UIManager is full of defensive fallbacks that hide real setup mistakes. If the game's UI root is missing it quietly invents a "UIRoot" object. It re-checks its layer roots on every call. A missing UI prefab, or a prefab without a BaseUIPanel, turns into a null return that every caller would have to check. Panels destroyed behind its back are rebuilt silently. I want the manager to build its three layers once, at Init, under the game's UI root, and to let broken setup fail at the point of use. The documented panel behaviour must stay as it is.

Today Init calls EnsureRoots, and LayerRoot calls it again on every Open. EnsureRoots takes allUIRoot from GameMainManager. When that is null it finds or creates a "UIRoot" object. GetLayerRoot then reuses any existing child called Bottom, Middle or Top, or creates one and forces its sibling index to 0, 1 or 2. GetOrCreate drops dictionary entries whose panel has been destroyed, returns null when the prefab fails to load, and destroys and logs an instance that has no BaseUIPanel. Open passes that null on to its caller. Close, CloseWithDestroy and IsPanelOpen all carry matching `panel != null` guards.

The trouble is that all of this turns configuration errors into quiet nulls or made-up objects. A caller of Open gets null and probably fails somewhere far from the real cause. The game should always have a UI root and a prefab for each PanelName. So I would rather rely on that and let a missing asset throw right inside Open. The ResourceManager side is being trimmed the same way, and its Load now simply returns whatever Resources.Load gives.

The plan is to make Init take `GameMainManager.Ins.allUIRoot` and create Bottom, Middle and Top once, in that order, through a small static helper that just makes a child. Creating them in sequence keeps their relative order, so I don't need explicit sibling indices. If the root already has other children, the layers come after those, but still in the right order among themselves. LayerRoot then only picks a field. This only holds if GameMainManager is initialised and has allUIRoot set before UIManager.Init runs, and I still need to check that start-up order. Init also has to run just once, because it no longer looks for existing layer children and a second run would make duplicates.

In Close I want to keep the documented contract. A panel that was never built is ignored. For a built panel I record whether it was open, then always clear `isOpen` and remove it from openOrder, and only an open panel gets its Close call. Afterwards the panel is hidden unless its own Close reopened it, for example a story chained to the next one. This merges the two early-return branches without changing what they did.

Because Close already handles the not-open case and the openOrder cleanup, CloseWithDestroy can call it unconditionally, then remove the entry and destroy the object. IsPanelOpen becomes a single condition. One edge case changes. If some other code destroys a panel's GameObject directly, the stale entry stays in the dictionary, and the next Open would touch a destroyed object instead of rebuilding it. I should look for any such Destroy call; everything should go through CloseWithDestroy. The `b` parameter still does nothing, and I will shorten its doc to say exactly that.

Tests should pin down the following:
- Open on an unbuilt panel calls OnCreat once, parents the panel under the requested layer (None going to Bottom), and calls Open on every call.
- Close on a panel that was never opened, or was never built, is harmless.
- A panel that reopens itself inside Close stays active.
- After CloseWithDestroy, a new Open builds a fresh instance.
- The three layer roots sit in Bottom, Middle, Top order.

The existing scene tests that check IsPanelOpen for LockPanel and LoadingPanel should keep passing through the shorter `UI` accessor.